Opening voucher screens from the main menu gives no way to tell one open window from another, and each menu handler sets up and shows its screen in its own way. Every screen opened from the menu should appear inside the main window and carry its own sequential number.

MAINFORM holds shared state such as CashFNO and Timeout, and its menu entries open the voucher screens. Nothing gives those screens a number, so two copies of the same voucher screen cannot be told apart, and any logic that needs a per-window identity has nothing to use. The way the handlers parent and show their screens probably differs from one to the next, which is where inconsistencies creep in.

I'll add a private counter, WindowNumber, starting at 0, and one Open routine that takes a form the menu handler has already built and set up. Open increments the counter, stores the value in the screen's Tag, makes MAINFORM its MdiParent and shows it. Using Tag needs no change to each screen class. The first window gets 1, and numbers are never reused, even after a window closes. The menu handlers probably still need to be switched to call Open. A test should check that successive opens get increasing Tags and that each screen's MdiParent is the main form.